On iOS the location service never reports a position. LastKnownPosition and BestPosition on the service always come back null. Subscribers to the position streams receive nothing. Setting observers on the location delegate fails, because the subject they are attached to is never created. Location fixes that CoreLocation delivers are only logged and then dropped. We want each incoming fix to become the last known position. It should also become the best position when it is accurate enough or the previous best has gone stale. Both should be readable and pushed to subscribers, so location-dependent features work on iOS.

Today LocationManagerDelegate declares itself an IObservable<Position>, but it never creates _bestPositions, and it has no Subscribe method of its own that forwards to that subject. The Observers setter loops over the list and subscribes each observer to _bestPositions. With the subject null, that throws. LastKnownPosition and BestPosition have setters that store into _lastKnownPosition and _bestPosition, but they have no getters, so nothing outside can read them. LocationsUpdated only calls THLogger.LogActivity and never calls either setter. On the service side, LastKnownPosition and BestPosition are get-only auto-properties with nothing assigning them, so they are always null. Positions and BestPositions are never wired to the delegate either.

The fix is to create a Subject<Position> in the constructor and add a Subscribe that hands observers to it. I also add getters on both properties. In LocationsUpdated I take the last element of the array as the newest fix and build a Position from its coordinate and HorizontalAccuracy, cast to float as Error, stamped with DateTime.Now. That position always goes through the LastKnownPosition setter. It goes through BestPosition under three conditions: there is no best yet, or its Error is less than or equal to the current best's, or the current best is older than PositionExtensions.ValidCoordinateTime. Routing through the setters, rather than writing the fields, keeps whatever publishing those setters already do. A null or empty array returns early.

In the service, LastKnownPosition and BestPosition should read through to the delegate, and the constructor assigns Positions and BestPositions from it. A test should feed LocationsUpdated a sequence of fixes and check several things. The first fix becomes both last known and best. A less accurate later fix updates only the last known position. An equally or more accurate fix replaces the best. Once the best is older than ValidCoordinateTime, any new fix replaces it. An empty or null array changes nothing. Subscribing before any fixes must not throw and must receive the pushed positions.